The force e-mail format action's description says the opposite of what it does. With HTML as the target it reads "Convert HTML e-mails to pure text", and with plain text it promises HTML. Users reading the rule summary get misled, so each target should be described correctly.

The description builder switches on m_targetFormat, but the two labels are attached to the wrong cases. EnumMailFormat.Html produces the "Convert HTML e-mails to pure text format." text, and EnumMailFormat.PlainText produces the "to HTML" text. The conversion itself is probably fine, so changing what the action does would be the wrong fix. I only need to swap which case label sits over which set of description parts. The text, the link captions and the link source (this) stay the same. Mapping by case is clearer than flipping the enum meaning anywhere else.

Other code that was written to match the wrong wording has to change too. The settings example sets TargetFormat to PlainText while also giving a TargetHtmlFont, so it clearly means HTML and should use EnumMailFormat.Html. The description test should check that a fresh action, whose default target is probably PlainText, reads "Convert HTML e-mails to pure text". After TargetFormat is set to Html it should read the "Plain text to HTML" wording. The link's Source should still be the action.